In the new hangar equip panel, equipping an owned weapon or module fits it to the player's active vehicle rather than the vehicle currently shown in the hangar. Once a second vehicle is bought and becomes active, browsing back to the jet and equipping a weapon fits it to the wrong vehicle. Owned items should go on the vehicle being viewed, the way paint already does. An owned but inactive vehicle should also offer an equip button so the player can make it the active vehicle again.

In the equip path of NMenuNewEquipPanel, weapons and modules take their target from playerProfile.ActiveVehicleProfile. Skins take mMenuHangar.ActiveVehicleProfile, and a comment records that split on purpose. The weapon preview has the same mismatch: it calls SetWeaponProfile on the hangar's ActiveVehicleManager but passes the player's active profile. The two only agree until the player owns more than one vehicle. Buying a second vehicle makes it active, and from then on anything equipped while viewing the jet lands on the new vehicle.

I'll point both the equip branch and the preview at mMenuHangar.ActiveVehicleProfile and drop the now-wrong comment, so all item types target the shown vehicle. Changing which vehicle is active then needs its own route. In NMenuNewInventoryItem, owned vehicles should take the same owned-weapon branch that hides the upgrade button. That lets an owned, inactive vehicle offer Equip. I still need to check the code behind that equip click for vehicles.

The test should buy HellCat, confirm it becomes active, click Merc-450 to show it, and equip Laser. Laser must land in the jet's slot 3 and read "Equipped". Then Merc's equip button should be visible, and clicking it should make the jet active again.